The battle tests show that pressing fire moves the planes, but nothing checks that the gun fires at its real rate or that a hit does damage. We need a test that enters a match, spawns, holds fire while steering at the nearest bot, and checks three things. The ammo count should fall at about the rate of Sparrow's gun, which empties a 35-round clip at 8 rounds a second. A hit should be reported. The bot that was hit should lose health, and a flying damage number should appear on screen. Without this, a broken gun timer or a broken damage path would go unnoticed.

The battle tests in this file enter the match and tap the joystick and the fire button. The most they assert is that some bot is firing and that bots have left their spawn points. The gun's timer runs on real time, not on game time. By default the runner in the test harness runs each frame as 1/30 s of game time followed by a short sleep, so wall time and game time drift apart and any check on the fire rate would be meaningless. The runner now has a KeepPace switch that makes each frame last as long on the wall clock as in game time. The harness turns it off by default, so the new test has to turn it on itself, just as the start does.

For the rate check I tap spawn, push the joystick, and press FireButton. Then I let about two seconds run while steering. Afterwards I read the HUD's "GunCapacity/AmmoCount: " line from the screen dump and subtract it from the clip of 35. At 8 rounds a second, two seconds gives around 16 rounds. I assert a range of 12 to 20 rather than an exact count, because frame jitter on the wall clock and the moment firing begins both blur the number. Reading the HUD tests what the player sees, which is better than reaching into the weapon's internals.

The plane has to be steered or it will rarely hit anything. I will write a helper, AimAtTheNearestEnemy. Each frame it finds the closest plane not on my team and drags the joystick 50 pixels from its centre at 200,200, in the direction of that enemy. It keeps going until a condition holds or a number of seconds' worth of 30 fps frames has run, and returns false on timeout. Its coordinates are formatted invariantly so the command parses under any culture. It only uses x and y, which fits the side-on field. For hits I subscribe to the player's OnDamageEnemyEvent and record the victim's index. I then find that victim by PlayerUniqueIndex among Controller.AllPlanes, skipping destroyed entries that are null.

The damage may land a little after the event fires, probably over the network. So I wait up to two seconds for the bot's CurrentHealth to drop below its PlaneParameters.Health, and then look for the enabled FlyingNumbers value on the canvas. Giving the hit up to 20 seconds allows for bots that are slow to come into range. The camera offset change in the map scene probably matters for the on-screen labels, but the test doesn't depend on it directly. I also need System.Collections.Generic for the list of hits.